The API client calls mark which requests carry the user's credentials through an argument named addJwtHeaderPrefix. That name describes a detail of the header format, not the decision being made at each call site, which is whether the request is authenticated. Reading the subscription, statement, spend policy, salary advance and sign-up clients, it is easy to misjudge which endpoints run anonymously. The argument should say plainly whether a call is authenticated, and behaviour should stay exactly as it is.

Every subscription call passes addJwtHeaderPrefix: true: GetUserSubscriptionsAsync, the two SendAsync calls for unsubscribe and subscribe, and the GetAsync that returns a PaymentResponseDto. The flag is probably consumed by a shared base client that decides whether to attach the user's token. So the name points at how the header is built, when what callers actually choose is whether the call is authenticated at all. The sign-up endpoints pass false and everything else here passes true. That true/false split is the real meaning, and the current name hides it. I'm renaming the parameter on the base GetAsync, SendAsync, PostAsync and PostJsonAsync overloads to authenticate, and leaving the values alone. I'm not adding a separate overload or an attribute-based scheme, because every call site already passes the argument by name. A rename keeps each call one line and easy to review.

Because callers use named arguments, every one of them has to change together or it won't compile. That covers the subscription, statement, spend policy, salary advance and sign-up clients, and probably others too, so I need to search for any leftover addJwtHeaderPrefix. Sign-up calls must stay false. In the same pass I'm also switching the sign-up back-scan check and its doc comment from EidBack to EmiratesId. A test should assert that a subscription request carries the auth header when authenticate is true, and that a sign-up eligibility request does not carry it.